The code that reads the gateway's signed rotation state is hard to follow. It uses a store method named after a "fingerprint", tuple fields like Item1/Item2 and "StateTransport", and a needless temporary task. The names do not say what the returned string is, which is the announcement. Names should match meaning so the rotation code is readable. Behaviour stays unchanged.

In GatewayRotationService, the locked read calls _store.LoadStateWithFingerprintAsync(_lastVersion, token) and then takes result.Item1.Version and result.Item2. The store declares the tuple as (State, StateTransport), but the second element is really the announcement string that callers get back. So both "fingerprint" and "StateTransport" misname it. Reading Item1/Item2 also hides which field is which. Separately, OpenStateIdentityAsync is stored in a local task and awaited on the very next line, which adds nothing.

I'll rename the store method to LoadStateWithAnnouncementAsync and give the tuple elements the names State and Announcement. That lets this file read result.State.Version and result.Announcement. I'll also await OpenStateIdentityAsync directly. In the store, ReadFingerprintAtVersionAsync and the private ReadSignedStateAsync tuple have to follow the same naming, and any other callers of the old names probably need a check. The gate acquire/release and the _lastVersion update order stay as they are. Existing tests should still pass unchanged. A useful one checks that the returned string equals the signed state's announcement and that _lastVersion advances to the loaded version.